A list lookup, such as the contractor on a cash register card, does not show the record's display name for its key. Lists whose record type is not named the same as the list type get no names at all. When the lookup is asked on the UI thread, it can hang the app. The contractor should show its code, for example "ALFA", and the card should stay responsive.

Today VendoListLookupVM.Lookup maps ListType to a TypDanychRekordu through Enum.TryParse on the list type's name. This only works when both enums share a member name. Any list whose record type has a different name falls through and returns the raw keys. Instead of relying on the name, I want to find the record type whose list type, from VendoListManager.GetListType, equals ListType. I pick it with FirstOrDefault over the enum values. Then I check the result again, because the default value might not map to ListType either, and in that case I still return the keys unchanged. The second problem is that Lookup blocks with GetAwaiter().GetResult() on ListLookupManager.Lookup. On the UI thread, that method's awaits probably try to resume on the very thread being blocked, so the app deadlocks. Wrapping the call in Task.Run runs its continuations on the pool, which is simpler than turning Lookup async when IItemLookup is synchronous.

A test should take the lookup from the Contractor attribute on CashRegisterHeaderVM, call it on the UI thread with key 1, and expect the DisplayName "ALFA". If it deadlocks, the test hangs instead of passing.